The text search and replace class has misspelled public names. Every case-sensitivity flag on the find and replace methods is spelled "CaseSensative", and the per-page replace method is spelled "ReplceTextInPage". This looks careless and makes the API harder to discover. Anyone using named arguments or searching for "replace" also has to remember the typos. I want these names spelled correctly, with the page-level method callable as ReplaceTextInPage. Search and replace must behave exactly as they do now. The wider naming cleanup in the rest of the library should stay consistent with this.

Today the class exposes five methods that take a trailing boolean named CaseSensative: FindObjectByText, FindTextInStream, ReplaceTextInStream, ReplaceText and ReplceTextInPage. In FindObjectByText, FindTextInStream and ReplaceTextInStream the flag only picks StringComparison.Ordinal over StringComparison.OrdinalIgnoreCase for the IndexOf calls on the parsed stream text. In the page method it is simply passed on to FindTextInStream and ReplaceTextInStream. ReplaceText loops over the selected pages and calls this.ReplceTextInPage for each one. It adds the page number to ModifiedPages when something was replaced. None of this logic is wrong. The problem is the spelling of two identifiers that users see.

The cause is plain typos that have spread. The parameter name was copied into every signature and every call site. The page method name was misspelled once where it is declared and once where ReplaceText calls it. Because the name is public, anyone who wants per-page replacement has to type the misspelling. Other files in the project are getting the same kind of cleanup. DecompressStream's unclear first parameter gets a real name. AddOption's Vlu1/Vlu2 become OptionName/OptionValue. A temporary trailer buffer gets a descriptive name. A flag that tracks a backslash but was called _sawdash gets renamed. Fixing this class fits with that work.

I could keep the old ReplceTextInPage as an obsolete forwarding method next to the corrected one, so existing callers keep compiling with a warning. I'm choosing a straight rename instead. A shim keeps the misspelled name in the public surface indefinitely. The only call site I know of is ReplaceText itself. I still need to search the whole project for other callers of ReplceTextInPage and update each one. Any separately compiled consumer will break at bind time, and that should be noted for whoever ships this.

Renaming the CaseSensative parameters has a narrower effect. Positional callers don't care about parameter names. A caller that passes the flag as a named argument, written "CaseSensative:", will stop compiling, so that spelling also needs a search across the project. Inside the methods I rename every use consistently. The identifier is then referenced in the if conditions of FindObjectByText, FindTextInStream and ReplaceTextInStream. It is also forwarded from ReplaceText and from the page method. A leftover reference to the old name would fail to compile rather than silently misbehave, so the compiler catches any I miss.

There are no behavioural edge cases to reason about. The comparison modes, the loops over _position, the -1 return paths and the count accumulation in _cur_replaced stay as they are. The only thing to watch is that I don't touch the branch order by accident, so Ordinal still goes with true and OrdinalIgnoreCase with false. I also have to make sure ReplaceText calls the renamed method with the same arguments in the same order.

Tests should pin down that behaviour is unchanged. With the flag true, FindTextInStream on a stream holding "Hello" should count "Hello" but not "hello". With the flag false it should count both, and ReplaceTextInStream should replace accordingly. Calling ReplaceText over a document should still return the same replacement count. It should still record the modified page numbers, now going through ReplaceTextInPage. A build of the whole solution confirms that no caller still uses either old spelling.